In the price-levels deployer admin form, cancelling the Excel file picker does not abort cleanly: the code carries on as if a selection had been made, and the dialog's FileNames may be appended to the list of files to import. Cancelling should leave the selection untouched. Separately, looking up the destination folder leaves registry key handles open each time it is read.

The file-select click handler shows fdsExcelFiles and then ignores what ShowDialog returns. It goes straight on to _filesSelected.AddRange(fdsExcelFiles.FileNames). Per the comment, selections accumulate across clicks and every one gets imported. So when the user cancels, the code still takes whatever FileNames holds. That is probably the previous selection, so files the user already chose could be listed and imported twice. The fix is to compare the result with DialogResult.OK and return early otherwise. I prefer that to clearing FileNames, because it also skips the rest of the handler. Whatever follows AddRange, such as list refreshes, still needs a look to confirm that skipping it on cancel is harmless.

While I'm here, the DestinationFolder getter chains OpenSubKey("Software", true) and CreateSubKey(...) without disposing either RegistryKey. I'll split the chain and wrap both keys in using blocks, reading the value into a local. The null/DbNull fallback to StartupPath stays as it is. A test should check that a cancelled dialog leaves _filesSelected unchanged and that a confirmed one still appends the selected files.